Installing a tool from a package file needs to turn the package's manifest into a tool package with the same rules orphan recovery already uses: version falls back to 1.0.0, category falls back to General, default size is 300 by 200. A package being installed must be marked Community, not Local. Separately, tools restored from orphaned folders come back without any record of the folder they live in.

Today CreatePackageFromManifest in OrphanedToolRecoveryService is private. It always stamps ToolSource.Local on the options. It builds the InstalledTool from the package's display name, source and version, but never records where the tool sits on disk. The new package loader reads the same kind of manifest from a zip and needs the same mapping. Copying that logic would let the two paths drift apart on version parsing, category fallback and default size. I'd rather make the method internal and add an optional source parameter that defaults to Local. Existing recovery callers keep their behaviour untouched, and the loader can pass Community. Internal access assumes the loader builds in the same assembly, which is probably true since both live in Infrastructure, but I should confirm that.

I'll also call SetInstallPath(packageFolder) on the InstalledTool so recovered tools know their folder. For the loader, packageFolder is whatever it passes in. The installer sets the real install path on the package afterwards, and it still needs a look whether the installed tool gets the final path too. The comment about always being Local needs to mention the override. Tests should pin down that the default stays Local, that Community passes through when asked, that the install path equals packageFolder, and that the version, category and size fallbacks are unchanged.